The knob and graph controls each hop to the UI thread themselves before repainting. That hides calls made from the wrong thread and delays repaints. I want these controls to expect UI-thread callers and repaint directly, as ordinary WinForms controls do. The tests should exercise them from the UI thread as well.

Right now the knob control routes `setKnobSelect`, `Refresh` and `OnBackgroundImageChanged` through `OnUiThread`. That helper calls `BeginInvoke` when `InvokeRequired` and the handle exists, and otherwise runs the work inline. Its comment says this exists because AUTO turns the knobs and the form swaps their images from timer threads. The graph control has a similar `Repaint` helper that every setter calls. The workaround has two problems. It still runs the work on the calling thread when the handle isn't created yet. It also turns repaints into deferred posts. Rather than patch each control, I'm dropping the overrides and the helper and calling `Invalidate()` directly. Wherever AUTO drives these controls, it probably needs to reach the UI thread itself; I still need to check those call sites.

The storage test has the same flaw: it calls `LoadFile` from the test thread and closes the dialog with a timer. I'm moving that case into the fixture test that posts the call through `s.Form.BeginInvoke`. The test should pin down three things. A six-byte file must raise the "Open" refusal box. No exception may escape `LoadFile`. `GetState()` must return 0 afterwards.